The illuminant/observer enum is a mess of inconsistent names. IO_D50_CIE_2_Degree, D50Deg2, D50, E2_D65, e10Deg_65 and even a bare cast (EIllumObs)7 all appear. I want one naming scheme, like D50_2 or D65_10, so readers can tell at a glance which illuminant and observer each driver, search and test uses.

Today the callers reach the same enum through several spellings. The virtual driver and this test use IO_D50_CIE_2_Degree. Palette search uses D50Deg2. The EyeOne drivers use plain D50. RM425 uses E2_D65, and Ci4x00 uses e10Deg_65. VS205 skips names entirely and casts the integer 7. Some of these are probably aliases for the same value, which hides whether drivers really agree on D50 versus D65 and 2° versus 10°. I'm collapsing the enum to an Illuminant_Observer form: D50_2, D65_2, D65_10. I'm dropping the old aliases rather than marking them obsolete, so the compiler flags every remaining use. That means renaming each call site, including this test's ReflToXYZ and ReflToCIELab calls. The VS205 cast needs care. I'll map 7 to D50_2, but it's worth confirming that 7 really was the D50/2° value before the rename.

Underlying values should stay as they are wherever anything is persisted or compared numerically, and that still needs a look. No expected numbers in this test change. It still checks that the virtual driver's XYZ and Lab match ColorLib computed under D50_2.